Several comments in the document export code, and one in the shape kind enumeration, still start with or end on internal bug-tracker numbers such as "BUG44073" or "(issue 21)". Readers of the source cannot look these up, so the tags are noise. Worse, they suggest there is a record somewhere that explains the code. Remove the tracker references but keep every comment's explanation of why the code does what it does. The exported output must not change at all. This is a clean-up of comments only.

The export routine in this file walks a parent's children and decides how each render object is represented. Empty areas next to a preceding table get wrapped into a matching table cell. An image that is a "cell footnote" skips wrapper creation. Text-based objects are presented as paragraph and text, and anything else non-null, bookmarks for example, gets a canvas wrapper. Afterwards the routine handles canvases and native inline images in a backward pass and appends a missing empty paragraph at the end. Almost every one of these decisions carries a comment that opens with a tag like "Bug39933:", "BUG38872:" or "BUG44245:". The tag is followed by the real explanation, such as "move paragraph inward" or "wrap other types as well (bookmarks)".

The explanation is the useful part, and the number is not. Nobody maintaining this code can resolve those identifiers. So I strip just the prefix and its colon and leave the sentence that follows untouched. The casing is not uniform: one tag reads "Bug39933" and the rest read "BUG". A find-and-replace on a single spelling would miss it, so I go through each occurrence by hand. Some tags sit at the start of a standalone comment line. Others trail code, as with the "else if (ro1 is RenderTextBase)" and "else if (ro1 != null)" branches. In those I only touch the text after the slashes so the code stays byte-for-byte the same.

I considered rewording the comments more fully while I'm here. I'd rather not. The existing explanations, such as the multi-line sketch of the Area/Paragraph/Table situation where bottom-v-top fails, are accurate. Rewriting them risks changing meaning for no gain. Where a comment becomes only a short phrase, like "add missing empty paragraph at end", it still says enough next to the code it describes. The same applies in the shape kind enumeration. The comment on Border drops "(issue 21)" but keeps "Added:" and the description of the frame drawn around an object's bounds. The enum values, including Border = 9 and RoundRect = 10, stay as they are.

Since only comment text changes, there is nothing behavioral to pin down with a new test. What I check is that the project still builds and that existing export tests still produce identical output. A text search for "BUG", "Bug" followed by digits, and "issue" followed by a number across the export code would show whether any tracker references remain elsewhere. Those other spots probably deserve the same treatment, but I still need to look at them.